Stopping or removing a queued download while the queue is dispatching can corrupt the pending-download collection or act on stale state. A result that has just been handed off also does not yet look "in download", so Stop and Start can mishandle it. Both should behave consistently under concurrency.

Right now the dispatch loop pulls an entry from queueThreads, attaches the OnDownloadComplete and OnDownloadError handlers, and queues ot.ThreadPoolCallback on the ThreadPool. Only after that does it remove the entry. StopDownload and RemoveFromThreadQueue call queueThreads.Remove with no lock at all. The lckDoQueue object exists, and the dispatch code probably holds it. So a Remove from the UI side can run while the loop is doing TryGetValue or Remove on the same dictionary, and a plain dictionary does not allow that. The fix is to wrap both Remove calls in lock (lckDoQueue). I am not switching to a concurrent dictionary, because the dispatch sequence of lookup, hook up, queue and remove has to stay atomic as a whole. I still need to check that the dispatch loop really takes lckDoQueue around this block.

The second problem is timing. Between queuing the work item and the callback starting, the result's State does not yet say InDownload. Stop and Start probably decide from State, so in that gap they may treat a running item as still waiting. I set key.State = CurrentState.InDownload before calling QueueUserWorkItem. Then Stop cancels it and Start leaves it alone, and the callback sees the state already set. I need to check whether ThreadPoolCallback assigns the state again. A test should call StopDownload from another thread while the dispatcher is running and expect no exception. It should also check that a result is InDownload as soon as it has been handed to the pool.